In `BuildWordDocument`, the commissioner's name and identity number are kept in two locals called `cn` and `ci`. Pattern variables `v1` and `v2` are used to produce them. These names say nothing about what they hold. The locals are used in two places: the authorization paragraph and the commissioner signature line. Anyone reading that text has to look back to see which value goes where. I'd like the method to read clearly by giving these values descriptive names. The generated Word document should stay exactly the same.

At the start of `BuildWordDocument`, each commissioner field is trimmed and pattern-matched against `{ Length: > 0 }`. If the trimmed value is non-empty it is used. If it is null or empty, a dotted placeholder is used instead. The pattern variables are `v1` and `v2` and the results go into `cn` and `ci`. The nearby locals are already readable, such as `offerType`, `desc` and `location`, so these two stand out. In the interpolated Arabic text, `({cn})` and `({ci})` are easy to swap by mistake.

I'll rename the locals to `commissionerName` and `commissionerIdentity`. The short names `cn` and `ci` can then be reused as the pattern variables. They are only used within a single expression, and there they read naturally. I'll keep the pattern form and not switch to `string.IsNullOrWhiteSpace` like `offerType` does. The pattern returns the trimmed value, while `offerType` uses `_property.OfferType!` untrimmed. Changing that would be a behaviour change, not a rename. The fallbacks stay null-safe through `?.Trim()`, and whitespace-only input still falls back to the dots.

Every use has to change: the authorization paragraph and the "المفوض" signature line. I'll check the rest of the method in case either short local is used elsewhere. The compiler will flag any I miss, since the reused names are not definitely assigned outside their own expression. The same kind of clarity cleanup is happening elsewhere, so this fits. A test should generate the document with the commissioner fields both filled and empty or whitespace. The output text should be byte-for-byte identical, with trimmed values or the dotted placeholder in both paragraphs.